Several local variables in the transmission and personnel-number code have names that say nothing about what they hold. Some are keyboard filler, one is unreadable, and one is an insult in German. This makes the sending routine and the chain-collection loop hard to read and unpleasant to maintain. A leftover lookup of the embedded resource names is also never used. Please give these variables meaningful names, in keeping with the German naming used elsewhere, and drop the unused lookup. Behaviour must stay exactly the same: the same XML, file names, PIN handling and collected number chains.

In the signing step, the out parameter of Cryptography.SignAndEncrypt is caught in a variable called asdf and never read. In the sending method, the base file name is built from AbsenderBN, the Dateifolgennummer trimmed to 6, Verfahren and the number trimmed to 4, and it is stored in asdfhashPath. That name is used three times: for the ".auf" order record, for the data record's Dateiname, and, with EmpfaengerBNRZ and ".mel", as the name passed to service.SaveDocument. The PIN source is a string called ApsonObswd, which is initialised empty, so the PIN element is always empty. Further down, the loop that collects chains of old and new personnel numbers is driven by a flag called loskapanidiot.

None of this is a functional fault. The problem is readability and tone. asdf and asdfhashPath look like placeholder typing, and the second one suggests a path or a hash when the value is really a file name. ApsonObswd is hard to read, and its role only becomes clear from the comment. loskapanidiot is offensive and does not describe the flag. The existing comments already say what most of these values mean, so the new names can follow them: signLog for the out value, dateiname for the shared base name, passwort for the PIN source, and neueGefunden for the loop flag. The flag's name states the loop invariant: it stays true while the last pass grew the list, because temp.Count differs from rueckgabe.Count.

I am only renaming, not restructuring. I could fold the repeated dateiname concatenations into one helper, or remove the always-empty passwort branch, but either would change the shape of the code beyond the request. Removing the branch would also take away the place where a PIN would be encrypted with the server certificate if one were set. The existing comment describes that path, so the branch stays as it is. The signLog value is still unused after the rename, and giving it a name is enough for now.

The one deletion is `string[] filename = assembly.GetManifestResourceNames();`. As far as I can tell, filename is not read anywhere in the method, and listing the resource names has no side effect on the GetManifestResourceStream call that follows. I still need to confirm that filename is not used further down in that method. The compiler will flag it if it is. The certificate is still loaded from "SyroZa.Resources.server_pub.pem" exactly as before.

Every reference to each renamed variable must be updated together. That covers both Dateiname elements in the XML and the SaveDocument argument for dateiname, the condition and the Encrypt argument for passwort, and the initialisation, the while condition, the reset and the count check for neueGefunden. I will also update the comment above the PIN check so it names passwort. I need to check that none of the new names clashes with another local or field in scope, in particular dateiname and passwort in the sending method.

A test should pin down unchanged output. For a fixed Meldung, the XML passed to SaveDocument should be byte-identical, including the ".auf" name, the data record name and the stored ".mel" name for both the intern and non-intern cases. The PIN element should still be empty. For the number collection, a chain of several number changes across renverio.monate should still be fully collected, and the loop should end once a pass adds nothing.